The popup coroutine in popupMessage names its reading-speed value `_1str`, which says nothing about what it is. Anyone tuning how long a popup stays visible has to work out the meaning. Give it a clear name without changing when popups close.

In `_IE`, the coroutine waits 0.1 seconds and then picks a divisor from `GameManager._language`: 10 when the language is 0, otherwise 20. It then waits the text length divided by that divisor, plus 0.5 seconds, and deactivates the popup. The divisor is really a characters-per-second reading rate, but `_1str` hides that. I'll call it `_charsPerSecond` so the timing formula reads on its own. The same kind of cleanup goes through other scripts, such as `_load__v` becoming `_loadValue` and the loop index `_8` becoming `_end`.

This is a rename only. The values 10 and 20, the float cast, the extra 0.5 seconds and the deactivation all stay as they are. Since the variable is local, nothing outside the method refers to it. Moving the rates into serialized fields is tempting, but that would change the component's inspector surface, so I'm leaving it. A check should confirm that popup duration is the same for both language settings.